Today a save does not record when it was made, so on load the game cannot tell how long the player has been away, and time that should pass while the game is closed does not. A research running in the lab, or finished but not yet collected, is lost on save and load. A film being shot also loses its fame points bonus. Saves should keep the moment of saving, the lab's research (card, type, time left, full time) and the shooting's fame bonus, and old saves without these fields should still load.

The JSON writer and reader for the save data store lastId, the studio and then each building, including its scripting and shooting jobs. For shooting it keeps budget, timeLeft and fullTime but not FamePointsBonus, so a reload drops the bonus. Buildings have no research entry at all, and the root has no timestamp. The save manager now builds GameSaveData with SavedAt, ResearchJobSaveInfo and FamePointsBonus, so the serializer has to write and read them, or they are filled in and then lost.

I write savedAt as a string using the invariant culture and read it back with long.TryParse, not through Num. Unix seconds are a long and should not lose precision in a float-backed number, and TryParse leaves SavedAt at 0 when the key is missing. An old save then gives SecondsAway of 0 rather than a huge gap. Research is an optional node, like shooting. It carries cardId, the type as a string read back through the Enum helper with Vfx as the fallback, timeLeft and fullTime. I store the type by name so a change in the enum's order does not break old saves. famePoints read from an old save comes back as AsInt of a missing node, which is probably 0. That is the right default, but it needs a check.

A test should round-trip a save with savedAt, a shooting with a nonzero fame bonus and a busy lab, and see each value come back. It should also load JSON without these keys and check that SavedAt is 0, the bonus is 0 and Research is null.